Callers that take a RepositoryContainer and need a particular repository from it only get null back when that repository is missing. The failure then shows up later, far from its cause. Callers want a way to ask for a required repository that fails right away with a clear message naming the missing type.

Today RepositoryContainer.GetRepository<T> returns the first element of _repositories that is a T, or null if none is. New factory interfaces have overloads that take a RepositoryContainer directly, such as IHearingAidConfigurationFactory and IMarketedHearingAidConfigurationFactory. Their implementations will probably pull a required provider out of the bundle. If each one checks for null and throws on its own, the messages will differ, and any caller that skips the check hits a NullReferenceException deep inside. So I am adding a small companion method next to GetRepository instead of changing GetRepository itself. Existing callers may rely on the null result to mean "optional", so its behaviour stays as it is.

The new method wraps GetRepository<T> and throws InvalidOperationException when the result is null. The message names RepositoryContainer and typeof(T).Name. This needs a using for System. Tests should cover two cases: a container holding a matching repository returns that same instance, and an empty or unrelated container throws InvalidOperationException whose message includes the type name.